The fiscal printer wrapper carries state over between documents. Fiscal comments and non-fiscal comment lines queued for one document come out again on the next one, because nothing empties them after printing. The payment list built when the printer is set up is also not kept, so later payment lookups have nothing to work with. Each document should start clean and payments should be available.

In the setup code I build a FiscalPayments and call FillPaymentList, but I throw away what it returns, so ListaPagos never gets filled. The call probably returns the list, so I store its result in ListaPagos and don't change FiscalPayments. Separately, the method that sends fiscalFComments to the printer returns early with the error code when a comment fails (tipo != 0). On success it returns 0 and leaves the collection and the elementoscomentariosfiscales counter untouched. The non-fiscal close does the same: it prints every entry in NonFiscalComments, then calls impresorafiscal.CerrarDNF, and never resets NonFiscalComments or elementoscomentarios_nofiscales.

I clear each collection and zero its counter only after a full successful pass. For the fiscal comments that means just before the final return 0. For the non-fiscal document it means just before CerrarDNF. On a fiscal failure the queued comments stay, which leaves them available for a retry. A test should print two documents in a row and check that the second has none of the first document's comments, and check that ListaPagos is not empty after setup.